The line that computes the purchase pattern, meaning the average gap in days between a customer's orders, wraps a plain integer division in a cast, a truncate, a multiply by 1 and a conversion. None of these change the result. Simplify it to read as what it is, with the same values as today.

Today padraoCompra is computed as tempoDias divided by the number of intervals, which is quantidadePedidos - 1, or 1 when there is at most one order. Both operands are ints, so the division already truncates to whole days before anything else happens. The cast to decimal, Math.Truncate, the multiply by 1 and Convert.ToInt32 then turn that int into an int again. The existing comment admits they change nothing, but they suggest some rounding step that does not exist.

I'll replace the expression with the bare integer division and keep the guard for zero or one order, since that avoids dividing by zero. The comment shrinks to say only that integer division truncates, and the 365-days-over-7-orders example giving 60 stays. I'm leaving the later tolerance step, which uses Convert.ToInt32 and does round, untouched. A test should pin 365 over 7 orders to 60 and a single order to tempoDias itself.